In the classic cabinet layout builder, the two vertical-position locals are misnamed. The one holding the nudge-lamp row's Y is called reelBottom, and the one holding the button row's Y is called nudgeY. The comments even have to apologise ("despite its name"). This makes the layout code hard to read and easy to get wrong when someone adjusts row spacing. Please give these values names that match what they hold and tidy the related comments. The rendered layout, element positions and canvas size must come out exactly as they do today.

Right now the classic layout method works out two Y positions from ClassicReelTop and reelH. The first is reelTop + reelH + 22, rounded to one decimal. The comment calls it the nudge-row Y, 506 at aspect 1.0, but the variable is named reelBottom. The second is that value plus NudgeLampH plus 22, the button-row Y, for example 568. That one is named nudgeY, and its comment admits "despite its name". Every ClassicNudgeLamp call passes reelBottom as its y. Every ClassicButton call passes nudgeY. canvasH is nudgeY + BtnH + 24.

The cause is plain naming drift. Neither value is the reel bottom. The reel bottom itself would be reelTop + reelH, with no 22 gap. The name nudgeY actually belongs to the other row. Anyone who touches the nudge row would probably reach for the variable called nudgeY and end up moving the buttons instead. The doc comment on ClassicNudgeLamp repeats the confusion by saying callers pass "the nudge row's reelBottom".

I'll rename the first value to nudgeY and the second to buttonY. Because nudgeY currently means something else, I have to be careful about order. I can't do a blind find-and-replace of reelBottom to nudgeY, because that would clash with the old nudgeY and leave two nudgeY declarations in the same method, which won't compile. The safe order is to rename old nudgeY to buttonY at every use first, and only then rename reelBottom to nudgeY. The uses to cover are the declaration, its own computation (which now refers to nudgeY), all six or seven ClassicButton calls in both the flat-top and plain branches, and canvasH. Every ClassicNudgeLamp call in the configured-nudge path and the fixed-binding fallback takes the new nudgeY.

I considered pulling these into constants or a small struct holding the row positions. The values depend on reelH, so they can't be constants. A struct is more machinery than a local rename needs. Renaming keeps the arithmetic, the rounding and the call order the same. The comments become straightforward: I drop the "despite its name" remark, and the ClassicNudgeLamp summary says callers pass the nudge-row Y. The canvas-height comment already speaks of the button-row Y, so it fits the new name without edits.

No other file should need changes, since these are locals inside one method. I'll still check that nothing else in this class uses a field or local with the same names, because a shadowing mistake would compile. Both branches need checking: flatTop with its seven buttons, and the plain layout with six. The same goes for both nudge paths, the configured NudgeNow/One/Two/Three/TakeNudges bindings and the hard-coded port/bit fallback. A missed call site in either one would move a single row.

Since behaviour shouldn't change, the test to rely on is a layout snapshot. At aspect 1.0, the nudge lamps should sit at y 506 and the buttons at y 568. canvasH should be 648, and canvasW should be 660 for the flat-top case. It's also worth checking another aspect, so rounding is exercised, and confirming that every LampElement's y is below every button's y. If existing tests already pin the element positions, running them unchanged is the real proof. If they don't, adding those assertions now guards against the exact swap this rename could cause.